The EDID decoding code in Form1 is harder to follow than it needs to be. Some locals have names that suggest pointers or something else entirely. The value built from EDID bytes 12–15 is called serialNumberPtr, and the mask applied to byte 20 to get the colour depth is called bPointer. The summary comment also has a typo ("mehtod"). Anyone checking the decoder against the EDID layout is misled by these names. The names and comment should state what each value actually holds, and the decoding behaviour must stay exactly as it is.

In DecodeEDID, two locals have misleading names. serialNumberPtr is not a pointer. It is a uint assembled little-endian from EDIDData[12] through EDIDData[15] and shown in decimal in SN. bPointer is not a pointer either. It is a byte mask that is later ANDed with EDIDData[20] to fill colorDepth when colorDepth is still 0. On the DDCType == 14 path it is 0. In the other digital branch it is 0x7E when DDCType >= 12 and 0x7F otherwise. The names probably stem from an earlier habit of naming scratch variables by role rather than content. The same problem shows up in the sibling files, which are getting similar renames such as PaddedSerial, FirmwareVersion and LastPage.

I'll rename them to serialNumber and depthMask. I'll update the comment that mentions bPointer so it still matches the code, and fix "mehtod" in the summary. I'm not reorganizing the mask logic, for example folding it into the colorDepth assignment. The three-way choice of 0, 0x7E and 0x7F reads clearly once the variable is named for what it is, and a purely mechanical rename keeps the risk near zero. Both variables are locals inside the method, so no other code can refer to them.

There are no edge cases, because no expressions change. A test should pin down the existing output for a sample EDID block. It should check the SN text for a nonzero serial in bytes 12–15, and the colour depth for a digital interface at DDCType below 12, at 12 or 13, and at 14. That confirms the rename left the results unchanged.